The power-area UI code still refers to the ExlField table helpers through the fully qualified net.LANBENIA prefix, while other code already uses them unqualified. These references should be made consistent so the UI builds and reads the same way as the rest of the project.

In PowerAreaPandectGeniusMenuItem, the init method looks up the building row with net.LANBENIA.ExlField_AbilityAreaBuiding.GetLineByBuildingId. It then reads BuildingText through the same qualified name and passes it to ExlDataMgr.GetTranslation for LabName. Sibling classes mix the two forms. PowerAreaOtherItem already calls ExlField_AbilityAreaBuiding.GetLineByBuildingId unqualified but still qualifies BuildingText. The Genius detail screens qualify every ExlField_Genius field. The new ActivityItem uses ExlField_Event with no prefix. Those unqualified uses probably resolve to the globally visible types, so the prefix is probably redundant here, or no longer valid.

I drop the prefix rather than add a using directive per file, because the unqualified form already compiles elsewhere. The lookup, the null-row early return and the translation call keep their behaviour. I still need to check that no other ExlField_AbilityAreaBuiding type makes the bare name ambiguous. The same edit goes through the other power-area files. A build check plus a test that LabName shows the translated building name would cover it.